Several UI controllers use cryptic local names that make the layout and list code harder to follow than it should be. In the friend window, the screen-height offset is called `hosei`. The indexed friend projection uses `index`, `x` and `v`, and the row-count helper takes a bare `n`. Related gacha, deck, header and footer code has the same problem, with one-letter or misleading names and throwaway temporaries. I'd like these renamed to say what they hold, with no change in behaviour, so the next person working on layout or list population can read the intent directly.

In `InitFriendBackground`, the controller reads `uiRootScale.Height` and subtracts 960 into a local named `hosei`. It then uses that value throughout. It moves `friendBGTop` up by the full amount and `friendBGCenter` up by half. It grows the centre sprite's height, resizes the scroll panel with `SetRect` at the fixed width of 640, translates `friendScrollView` by half, and grows and shifts `scrollSprite`. The doc comment above the method already has to explain `hosei` as "the extra height". That is a sign the name carries no meaning on its own. I'll call it `extraHeight` and update the comment so it uses the same word.

The population loop has a similar problem. `parsedFriends.Select((v, i) => new {v, i})` is stored in a variable called `index`, which is misleading because it is a sequence of pairs, not an index. Each pair is then bound to `x`, so the body reads `x.i` and `x.v`. I'll name the projection `indexedFriends`, call the anonymous member `friend`, and call the loop variable `entry`. The child lookup then reads `entry.i` and the data passed to `SetFriendInfo` reads `entry.friend`. `AdjustFriendUnitNum(int n)` becomes `count`. It is private, so only its caller in this file passes it, and the rename touches no other signature.

I'm deliberately keeping this a pure rename. I'm not restructuring anything. The `hosei / 2` integer division stays `extraHeight / 2` with identical truncation for odd offsets, and the 960 and 640 literals stay put. The existing comments about matching rows by child index and about `NGUITools.Destroy` detaching children (so the shrink loop terminates) remain accurate and stay as they are. Pulling the constants out or replacing the LINQ projection with a `for` loop might read better, but either would widen the change beyond naming. Keeping it small makes review trivial.

The other controllers get the same treatment. `StartInjection`'s parameter `c` becomes `shutterColor`. The gacha card object becomes `cardBack`, since it is given a back sprite. In the deck, `card` currently names a transform while `c` holds the card data. I'll drop the transform temporary and let `card` mean the data. The route's `p` becomes `pointTransform`, and a `UIWrapContent` held in a variable named `panel` becomes `wrapContent`. Header and footer assign the scaler result directly instead of going through a one-use local. Anonymous-type member names are local to the method, so nothing outside can depend on `v`. Still, I should probably check that no serialized or reflected references rely on the renamed public parameter.

There is no behaviour to test beyond what already exists. What matters is that the layout still lands the same way: for a 1136px root the offset is 176, the top moves 176, the centre and list move 88, and the list and backdrop grow 176. The friend list row count should also still match the data length after both growing and shrinking.